Answering one of the popup alerts on the question card (for example the first alert that can lead to the shop, or the later yes/no confirmation) can crash the page. The alert closes itself once it is answered, and the code then tries to close it again. Answering should simply continue the flow without an error.

Right now the code pushes popupAlert with PopupNavigation.Instance.PushAsync. It then polls every 100 ms until answer becomes non-negative, and after that it always calls RemovePageAsync on the popup. popupAlert2 gets the same treatment later. The alert page seems to dismiss itself when a button is tapped. When that happens, the page is no longer on the popup stack, and the second removal throws. That exception stops the rest of the handler, so neither the shop branch nor the "Yes" branch runs.

I'd rather not strip the removal out entirely. If the answer is set some other way and the page does not close itself, it would stay open. So I'll only remove the page if PopupNavigation.Instance.PopupStack still contains it. That works whether or not the alert closed itself. A test should cover both alerts: answer each one, check that no exception is raised, check the popup stack ends empty, and check that the following branch (shop or yes) still runs.